While recording an animation, an object that has no pose stored in the recording-start snapshot makes the recorder fail when its first track is created, because the snapshot lookup throws. Such an object should still get a starting keyframe at time 0, using its current pose, so recording continues.

When a viewer object has no existing Matrix track, the code creates a ViewerObjectMatrixTrack, appends it to _animation, and inserts a MatrixFrame at time 0 built from _snapShot[viewerObject]. That indexer assumes every object was captured when recording began. If the object was added after the snapshot, or was otherwise never captured, the indexer probably throws KeyNotFoundException, since _snapShot looks like a dictionary. That breaks recording for that object. I'll use TryGetValue and fall back to viewerObject.MatrixToWorld, which is the object's pose right now.

I considered filling the snapshot when a new object appears. That spreads state handling into other places, though, and the fallback here gives the same result where it matters. Objects that do have a snapshot entry keep their recorded start pose. I'll update the comment to describe the fallback. A test should record an object missing from the snapshot and check two things: no exception is thrown, and the frame at time 0 equals that object's MatrixToWorld. It should also check that objects present in the snapshot still start from the snapshot value.